Tests currently start a new game by broadcasting "LoadUserData" with slot 0 and by hand-seeding the leader and school fields. That skips the real new-game flow a player goes through. Tests should start a game the way a player does, so that they exercise real behaviour and do not depend on internal events.

In ClockTests the clock test fires "LoadUserData" with 0 directly, and a private NewGame helper does StartGame followed by that broadcast. Other test classes repeat the same setup, each a little differently. Some add a "hero" player character and some send "NewGameStepOne", so the state they build probably drifts from what a real game produces. Instead I want the clock test to click StartBtn on the Login panel and then OKBtn on the CreateSchool panel, the same as a player. The clock should still read 24 quarters and "卯时四刻" after that, which checks that the UI path starts the day at the same point.

The private NewGame in this class goes away, because it would hide the shared GameTest.NewGame that the other classes now use. The same applies to the copies in TechTests and AllianceTests. The UI flow probably creates a leader, so anything that counts character rows shifts by one. I still need to check the schedule and select-character tests for that.